The menu and splash scripts are full of noisy numeric casts such as (float)(0), (float)(1) and (float)(0.256) wherever a float is expected. They also start coroutines through StartCoroutine_Auto, which newer Unity versions deprecate. This clutter makes the code hard to read and produces deprecation warnings. The scripts should read like ordinary idiomatic C#, with plain numeric literals and the current coroutine API. Every screen layout, timing and audio value must stay exactly as it is today.

In MenuScript the code builds rectTryMe with a float cast in every argument. That is a square at the bottom-left whose side is 0.256 of the screen height. Time.timeScale is set through (float)(1) and (float)(0) when the quit dialog toggles, and the loading coroutine yields WaitForSeconds((float)(0)). None of these casts change behaviour. Integer literals convert implicitly to float, and 0.256 only needs the f suffix to be a float literal. So each cast can become a bare literal: 0, 1, 0.256f. The results stay bit-identical for these small integers, and 0.256f is the same value that casting the double constant to float gives.

The same cleanup applies across the other scripts: Rect and Vector3 constructors, AudioListener.volume, and the Invoke delays in SplashScreen and StartupSplash. In those scripts and in Buttonclick, StartCoroutine_Auto becomes StartCoroutine, which takes the same IEnumerator and starts it the same way. I am leaving the odd behaviour alone, such as Invoke being queued on every OnGUI pass and the zero-second wait. Those are separate concerns, and this is meant as a pure readability and deprecation pass.

One thing to check is that no overload resolution shifts. Rect, Vector3 and WaitForSeconds each take floats, Invoke takes a float time, and timeScale and volume are float properties, so int literals still bind to them. A quick test should confirm two things: rectTryMe on a 720-pixel-high screen still comes out at side 184.32 and y 535.68, and pausing still sets timeScale to 0 and back to 1.